The SOCKS5 HTTP bridge forwards a plain proxy request to the upstream server and then pipes bytes raw in both directions. When the browser reuses the connection, its next request, maybe for a different host, goes down the same tunnel to the wrong server, or the connection hangs. Each forwarded request should end with its connection. Upgrade requests such as WebSocket must keep working.

Right now the bridge rewrites the request line to origin form, copies every header except the Proxy- ones, and writes the result to serverStream. After that the tunnel is a dumb byte pipe tied to the shutdown token, not to the 20-second deadline. Because the browser's Connection header passes through unchanged, and HTTP/1.1 defaults to keep-alive anyway, both ends think the connection can be reused. The browser then sends its next request over a tunnel still bound to the first upstream server. Parsing each following request and re-routing it would mean turning the pipe into a real HTTP proxy. It is simpler to have every tunnel carry a single request.

So I detect an Upgrade header by searching the raw request for a line starting "Upgrade:", ignoring case. Without one, I drop the browser's Connection line and add "Connection: close" myself, so the server closes when it has answered and the browser opens a new connection for its next request. With an upgrade, I leave the Connection header as it is, because the server needs "Connection: Upgrade" to switch protocols. A test should check the rewritten headers in both cases, and should check that a second request on a reused connection does not reach the first host. Whether the browser-side socket also closes when the server closes probably still needs a look.